When a table is nested inside a table cell, the document walker leaves CurrentTableCell null once the inner table finishes. Handler callbacks for content that follows the nested table in the same outer cell then lose track of their enclosing cell. CurrentTableCell should point back to the outer cell at that point.

ProcessTableCell sets _currentTableCell to table[row, col], which may be null. It raises OnTableCellStart, processes the cell's contents, raises OnTableCellEnd, and then sets the field to null. The comment there says outright that it resets rather than restores. With a nested table, the inner cell's end clears the field, and the rest of the outer cell's contents runs with no current cell. The cure is to treat the field as a stack held on the call stack. I save the previous value in a local before assigning, and I put that value back after OnTableCellEnd. An explicit stack would work too, but recursion already nests correctly, so a local is enough.

At top level the saved value is null, so behaviour outside tables is unchanged. Null cells still raise both events and still restore the parent. I also need to fix the comment.

A test should nest a table inside a cell, with content after the inner table. It should check that CurrentTableCell is the outer cell there, and null after the outer table.